This analyzer class has some small naming and typo problems that make it harder to read. A private helper that builds the file lookup is misspelled ("Dicitonaty"). A line in the URL filtering loop ends with a stray double semicolon. In the board margin mask setup, two locals have vague names (a number called like a submatrix, and "anotherSubmat") that hide their purpose: an inset offset and the central region that gets cleared. Please tidy these so the code reads correctly. Behaviour must not change, and nothing outside the class should notice.

The private method `PopulateFileDicitonaty` clears `fileLookup` and fills it from the array that `Directory.GetFiles(_directoryPath)` returns. Two button handlers call it right before they start `AnalyzeAllDistributed`, one with false and one with true. The name is just a misspelling of "Dictionary". I will rename it to `PopulateFileDictionary` and fix both call sites. Since it is private, no other file should reference it, but I will still search the project in case something calls it by reflection or a string. I doubt anything does.

In the margin mask code, the whole of `_BoardMarginMask` is set to 255 inside `borderWidth`, and then an inner rectangle, inset by `40 + borderWidth` on each side, is set back to 0. The int holding that inset is named `secondSubmat`, which makes it look like a matrix. I will rename it `centerOffset`, and rename the submat built from it `centerSubmat`, so it is clear this zeroes out the center and leaves a ring of 255. The submat arguments and the `Scalar(0)` fill stay exactly as they are, so the mask does not change. I am not turning the magic 40 into a named constant here. That would be a separate decision about what the value means.

The `;;` in the `.jpg.complete` to `.json` replacement is only an empty statement, so removing it changes nothing. None of this needs a new test. A useful check is that the project compiles and that a run on a fixed directory gives the same file lookup and the same margin mask as before. For example, compare the mask's nonzero pixel count or do a pixel-by-pixel comparison.